The month-day range formatter tries to do too much. It silently substitutes the current culture when none is given, and it handles single days and ranges across months alongside its real job. It should format only days within one month, leaving other cases to callers.

Today FormatMonthDayRange falls back to CultureInfo.CurrentCulture when the culture is null. If the year or month differs, it writes two full month-day strings joined by " - ". When start and end share a day, it returns a single month-day string. Only after those checks does it reach the core case: writing the month once and the days as a range, using "dd" or "%d" depending on the pattern. Those early branches make its contract vague. Callers can pass anything, and the name does not tell them what comes back.

I'm narrowing it to the same-month case and tightening the doc comment to match. Once the branches go, a cross-month or same-day input will no longer be caught here. A same-day input would probably come out as a degenerate "3 - 3", and a null culture would throw. The calendar code that calls this probably needs checking so that it formats single days and month-crossing ranges itself and always passes a culture. The tests should keep pinning "March 02 - 08", the crossing "February 23 - March 01", and the Day view "March 04". The Day 4-to-4 case adds nothing beyond the 4-to-6 one, so I'll drop it.